The "查看报表" (view report) button does nothing unless a derived screen sets ReportName. Many transactions already have a report configured (报表名 in TransAttribute). For those, the button should open that report with the queried rows, so users can view reports without per-screen code.

Right now btnReport_Click checks this.ReportName and returns silently when it is empty. Only derived screens that assign ReportName ever get a report. The transaction attribute table already carries a ReportName column, so that information is there but unused. I'll keep a derived screen's ReportName as the override. When it is empty, I'll fall back to new TransAttrib.Trans(this.TransCode).ReportName. Then I open FrmReport with that name, DataObjectName and dtIccData as before. The guard uses Trim() so a blank configured value still does nothing.

The same handler in the other base form gets the identical fallback. The Trans lookup also needs fixing. With an unknown code, getIndexByFilterStr yields -1, and GetFieldByNames would probably read the first row. The lookup must return "" in that case, or unrelated screens would open some other transaction's report. A test should click btnReport on a screen whose transaction is seeded with a report. It should then assert that FrmReport opens with the expected title and with the same row count as the query grid.